Every scenario class carries its own private copy of the same reflection helpers: one that looks a type up by name across the loaded assemblies, one that invokes a method and unwraps the invocation exception, and sometimes one that turns a result or exception into a string. The copies have already drifted. Some take a type name, some a Type, and one only handles static methods. I want a single shared set of helpers that all scenarios use, so fixes land in one place and new scenarios don't paste another variant. Scenario results must not change.

Right now Part001 declares its own `T(name)`, which scans `AppDomain.CurrentDomain.GetAssemblies()` and takes the first non-null `GetType(name, false)`. It also declares `Call(target, typeName, method, args)`, which resolves the method with public, non-public, static and instance binding flags, invokes it, and rethrows `InnerException` when a `TargetInvocationException` comes back. Part009 and Part013 have a `Call` that takes a `Type` instead of a name, plus a `Try` that returns `Convert.ToString` of the result or the exception's type name. Part008's `Call` has no target parameter and binds static methods only. These are near-duplicates with small differences, and that is the real problem: every scenario file repeats them, and a change to lookup or unwrapping has to be made in every copy by hand.

My plan is to move them into one static class, `Mods`, with `Mods.Type(name)`, `Mods.Call` and `Mods.Try`, and have each Part call those. `Mods.Call` needs two overloads, `(object target, string type, string method, params object[] args)` and `(object target, Type type, string method, params object[] args)`, because both calling styles are common. Part001 mostly has a type name, while Part009 and Part013 usually have `obj.GetType()` in hand. I considered taking only a `Type` and making callers write `Mods.Call(null, Mods.Type("..."), ...)` everywhere. That would be noisier, and the string form reads better in scenarios like `DestroyDisplayModel`. For Part008 I'll pass `null` as the target instead of keeping a target-less variant.

The shared call uses the wider flag set, which includes Instance. For Part008's static-only calls (`QueueManager.Pop` and `Enqueue`) the wider set could in principle find an instance method of the same name and cause ambiguity. I'll check the queue type to make sure that doesn't happen. `GetMethod` by name alone also throws on overloaded names, which was already true of every copy. `Mods.Type` keeps the `First` behaviour, so a missing type still throws `InvalidOperationException` rather than returning null.

The unwrapping of `TargetInvocationException` is the behaviour that must not change. `MakeThicc` and `ResetDifficulties` catch whatever comes out and return `e.GetType().Name`. If the shared helper let the wrapper escape, those scenarios would start reporting `TargetInvocationException` instead of, say, a `NullReferenceException` from inside the mod. The same applies to `Mods.Try` in Part009 and Part013. The string overload and the Type overload must unwrap the same way.

Inside Part001 the edit is mechanical. I replace `T(` with `Mods.Type(` and `Call(` with `Mods.Call(`. That covers the ErraticGadget delegate-plus-orb call, the static field pokes on `BirthrightChimeraHelper`, `EtherealDifficulty`, and `InteractableModule`, and the LookingGlass ping. The `using System.Reflection` and `System.Linq` imports may become unused in some files; I'll check each file's remaining uses before touching them. The other Part files not yet converted need the same treatment, and any remaining local `T`, `Call` or `Try` would shadow the shared names confusingly.

To test, I'd run every converted scenario before and after and compare outputs exactly. I'd also add focused checks on the helpers themselves. A method that throws should surface its own exception type through both `Mods.Call` overloads. `Mods.Try` should return the converted result on success and the exception's short type name on failure. `Mods.Type` should resolve a type living in a non-first assembly. A static call with a null target should work through the string overload.